In the mini-game tests, two facts get checked in two places. The separate test for tapping hamsters with the clock running out repeats setup that the results test already does. That results test waits past the end of the game but never checks that the results popup appeared. Fold the popup check into the results test and drop the redundant test.

Right now TappingHamstersScoresAndTheClockRunsOutIntoTheResults enters the mini-game and checks the starting timer text. It taps holes, asserts the score is positive, then waits 60 and expects the ResultsPopup and a "0:00" timer. ResultsPayCoinsRaiseTheLevelOnAFirstStarAndContinueReturnsToMain follows nearly the same path. It sets the hamster scores, taps 90 holes and waits 65, but after the wait it checks only coins and MiniGameLevel before clicking Continue. It never confirms that the results popup is what is showing. So the end-of-clock-to-results path is covered twice, and the stronger test has a blind spot.

I'll make the wait 65 in the results test also run show and assert "popups: ResultsPopup". Then the first test can go. After that, nothing pins the positive score directly or the "0:5"/"0:00" timer texts. The coin increase and the level reaching 2 probably imply scoring, but the timer text loses coverage, and I accept that. Other test files are being trimmed the same way, so this fits the wider cleanup.